A FastGhost that is hit while attacking breaks off its attack and starts dodging. The attack should carry on instead. A ghost killed during its drop animation also floats back to its move position after two seconds, when it should stay where it landed.

In the hit handler, FastGhost resets the dodge triggers. It then calls ChangeState(MonsterState.Dodge) unless it is already in Dodge, so a hit during Attack interrupts the attack. I want Attack treated the same way as Dodge: the hit still moves the cooldown forward, but no dodge starts. I'll add Attack to the existing guard rather than adding a separate branch, so the trigger resets and cooldown handling stay as they are. The drop movement evaluates the curves, and once Time.time passes EvalTimer + 2 it sets CurrentMoveState back to MovePosition without checking whether the ghost is dead. I'll also require CMonsterState != Die in that condition, so a dead ghost keeps evaluating the curves and stays where it landed.

For tests, I'll run past the two-second mark and check that a ghost killed mid-drop still has the same z position and is in Die. A separate check should confirm that a hit during Attack leaves the state as Attack, while a hit during normal movement still produces Dodge.